Slide backgrounds defined with bgPr are currently read into a generic extension-list object rather than a real background-properties element. This misrepresents the element's content, which can be lost or mishandled when a background is copied or written back. Background properties should be read, held and deep-copied as proper background-properties elements.

Today Background's reader treats a bgPr child by handing its subtree to the parent Parser namespace's ExtensionList. A comment notes the quirk that this is not the list from Background's own namespace. The field backgroundProperties is typed as that ExtensionList, and Clone copies it through fnn(), whose name says nothing about what it does. So the bgPr content is modeled as an extension list, which is the wrong shape for background properties. I want the field typed as the Edition2006 main BackgroundProperties. I want it built from the same subtree and copied through that class's DeepCopy(). The kind flag keeps saying which child gets written, and bwMode, hasBwMode and styleReference are copied as before.

The field's declaration in the other partial of Background has to change to the new type. It is also worth checking where else ExtensionList or fnn() is still relied on. A test should read a background with bgPr, clone it, and check that the copy is a separate BackgroundProperties with the same content, that kind stays Properties, and that writing it back gives the same bgPr. A null backgroundProperties must still clone to null.